The DownloadManager test in ServicesTests carries its own private HTTP stub that answers on the loopback address with text for a path, or a 404 for anything else. Other tests now need the same kind of local answerer, and some of them need to serve raw bytes such as images rather than text. Without a common helper, each test would copy the same listener code. We want one shared local server in the test base that serves bytes, and the DownloadManager test should keep checking exactly the same behaviour.

Right now ServicesTests holds a nested TextServer. It picks a free loopback port with a throwaway TcpListener, starts an HttpListener on that address and loops on GetContextAsync. For each request it calls a Func<string, string> with the path. A null answer becomes a 404 with an empty UTF-8 body, and any other string is sent with a 200. Because it is nested and private, no other test class can use it, and it only handles strings. Code that downloads pictures or other binary content cannot be tested with it without mangling the bytes.

I'm moving it next to EngineTest as a file-level sealed LocalServer that takes a Func<string, byte[]>. Bytes are the general case: text callers wrap their answer in Encoding.UTF8.GetBytes, and binary callers pass their data through unchanged. I considered a second, byte-based class beside TextServer, but two near-identical servers would drift apart. A null answer still means 404, and now nothing is written to the body instead of an encoded empty string. Port selection, the listener loop and Dispose closing the listener stay as they are.

In this file, the usings for System.Net, System.Net.Sockets and System.Threading.Tasks go away and move to the shared file, and System.Text stays for the encoding call. The DownloadManager test keeps asserting the same thing: settings.json returns {"fuel":5} to the callback, and every other path gets a 404 that only logs.